Several names in GameController don't say what they hold. SetEnemyAttack takes two parameters called iFlag and iFlag2. PmoDamaged keeps its random hit roll in a variable called iForeign. These names mislead readers and break the project's naming conventions. I want them renamed to describe their role, with no change in behaviour.

In SetEnemyAttack, the first argument indexes B_Icons and the second is written into that icon's iAttackCheck. Calling both iFlag hides that one is an index and the other is a check value. In PmoDamaged, iForeign holds Random.Range(0, 5). When it is greater than zero, the enemy attack lands for iEnemy + 20 damage and Enemy_Script.Animation(3) plays. The same value is also passed to the DamagedEffect coroutine. "Foreign" says nothing about any of that. I'll rename the parameters to iIndex and iCheck and the local to iAttack, keeping the i prefix for ints as the rest of the project does. The same cleanup applies to Shake's fStrength (really an int) in Finish and FinishPM, and to the typo sRrun in Pm.

All of these are parameters, locals or a private field, so callers and the string-named coroutines are unaffected. The renamed value is still what gets passed to DamagedEffect. Nothing about behaviour changes, so a test only needs to confirm the build still compiles and that damage and hit/miss outcomes stay the same.